The watch list refresh job misbehaves in two ways. If two refreshes run at the same time, a watch that is new to this computer gets added twice. If the user logs out while a refresh's server call is still running, the unauthorized reply to that call marks the user as rejected. Only one refresh should run at a time, and a logout during a call should not count as a rejection.

Today TIWatchListJob.Execute can be entered by several callers at once. Each run fetches the watches with GetWatchesAsync and then reconciles them against the local database. When two runs overlap, both see a watch as absent locally and both add it. I want the job serialized. Because the body awaits, a lock statement won't do, so I'll use a static SemaphoreSlim(1, 1), awaited with WaitAsync before the try block and released in a finally. That finally releases the gate on every exit path: the early return on unauthorized, an exception caught and logged, and normal completion. The semaphore is static because each caller may construct a new job instance.

The second fault is the IsUnauthorized branch. Logging out probably clears CynovexWebService.AuthToken, and the in-flight request then comes back unauthorized. The job still sets TIConstants.IsUserUnAuthorized, which reads as a real rejection. I'll capture the token just before the call and treat the reply as a rejection only if the token is still the same afterwards. Tests should cover three cases. First, concurrent refreshes should leave exactly one local row per new watch. Second, logging out mid-call should leave IsUserUnAuthorized false. Third, a genuinely rejected token should still set it.